Game tests that need a particular saved state all repeat the same two-step routine: write each pref through StatController, then restart the Village scene. This is noisy and easy to get wrong. Tests should be able to seed saved values and reload in one clear call.

Right now, whenever a battle test needs a hero level such as LevelRareHero2 or LevelRareHero1 set to 1, it calls StatController.instance.SetPrefs and then game.Restart("Village"). The dungeon tests follow the same pattern, sometimes with two prefs in a row. I want a single GameRun call that takes key/value tuples, writes them, and reloads, so each test states only the data it depends on. Params tuples let one call carry several prefs. Keeping the restart inside the helper means a test cannot set prefs and then forget to reload.

In the God10 iteration, LevelRareHero30 is still set through SetPrefs on its own before the new call. That keeps working only if Save writes its values without wiping other existing prefs, and I still need to check that. The assertions should not change: the LackHero/LackGold popups and the coin readings after opening GodBattlePopOpen should behave exactly as they do with the old set-then-restart sequence.